The test scene builder does not yet set up the cinematic close-up, the high-resolution player or devil shown while someone speaks. Without it, nothing in the test harness can exercise Satan's entrance, where his flyers carry him in, the player is frozen, each side speaks, and he is carried off again. The scene needs that cinematic rig under the game assets, with the devil's character marked as the devil, so Satan can be tested end to end.

Right now the static Scene builder creates the game assets and their children, such as the Heart with its audio, FakePhysics, HeartScript and its sub-shapes, and then the canvas pieces like the in-game timer and the boss health bar. Nothing under gameAssets covers the speaking close-up. The new Satan test drives a cutscene where the player and Satan talk, and the code behind that probably looks up the cinematic objects at runtime. With no such hierarchy in the scene, those lookups would find nothing.

I'll use the existing Child and Kids helpers to build a "Cinematic" node holding a CinematicCoordinatorScript. Under it go HighResPlayer and HighResSatan, each with an Animator, a CinematicCharacterScript, a Head with a SkinnedMeshRenderer, and the Armature/Body/Head bone. Satan also gets the two line bones. Next come the Audio children O, E, A, M and Start, each with an AudioSource, and a CinematicPlayerCamera with Camera plus UniversalAdditionalCameraData. The paths need to match whatever the runtime scripts Find, so I should check them against those scripts. Most likely only the devil's character script differs, so after building I set isSatan on HighResSatan's CinematicCharacterScript. That is easier than adding a way to configure components inside Kids.

The test should pin down the whole sequence. Satan stays hidden until the player enters the trigger zone. Then the flyers carry him in while the player is frozen, the player's lines come before his, and afterwards he is carried off. The EnemyBossTests trigger zones are also moving from y 1 to y 0, and the new test uses 0 as well, so that placement should be kept consistent.